Every call through the planner classifies the method and its SQL arguments before checking connection or sync state, even when the result is never used. Normal online calls should skip this work, while reads keep going online during a sync pause.

Right now the planner builds isRead up front by calling IsOfflineReadMethod, IsAllowedOfflineSqlWrite and IsSqlWrite, even when the client is disconnected or when _writesPausedForSync is false. In those cases the result is never used. The only place that uses it is the connected branch, and only when writes are paused for sync. Parsing SQL arguments on every online invocation is wasted work on the hot path. I'll drop the local and put the check inline after !_writesPausedForSync, so short-circuiting skips the classification unless a pause is active.

While doing that I'm reducing the read test to IsOfflineReadMethod and !IsSqlWrite. I expect IsAllowedOfflineSqlWrite describes statements that IsSqlWrite already flags as writes, which would make that extra check redundant. I still need to confirm that against both helpers. If it holds, then during a pause a read method carrying a write statement still reaches the critical-write and TryResolveSyncPauseLocalPlan handling. Tests should cover three cases: connected and not paused returns Online, a paused plain read returns Online, and a paused read-method call with a write statement does not.